The Tps view attribute can only place a view on the left or right of the DRAVEVIO menu, and it can only describe views as static or dynamic. There is also no way to say that a view must not be closed. Authors need to place views in the File or Settings menus and mark them as such. They also need to declare that a view cannot be closed, with closing still allowed by default so existing views behave as before.

Today the attribute class stores the view's type, resource assembly and startup type. Its menu-position enum stops at Left, and its view-type enum stops at Dynamic. Nothing records whether a view may be closed, so the host probably treats every view as closeable. What's missing is vocabulary. I want two more menu locations, File and Settings, and matching File and Settings values on the view-type enum. I also want a closeable flag. I'll expose the flag as a settable property and not add more constructor overloads, because several constructors already exist and a named argument (Closeable = false) keeps every current call site compiling. The backing field starts at true, so views that never mention it keep their present behaviour.

I'm appending the new enum members after the existing ones, so the numeric values of Right, Left, Static and Dynamic don't change. That matters if anything persists or compares those values. I still need to check the code that reads these attributes. It probably switches on the menu location and view type, and it has to handle the new values and honour Closeable. Otherwise File and Settings views would land in a default branch. A test should confirm that Closeable defaults to true, that it can be set to false through the named argument, and that the original enum values keep their numbers.